The five chest-purchase handlers, GetChest1Action through GetChest5Action, open by copying every parameter into a local with a near-identical name (__coin, __frame, __price, maxCard) and then use only those copies. The duplicates serve no purpose and make each method longer and harder to read. Having both _frame and __frame in the same scope also invites mistakes when someone edits the shop code. Please remove this redundancy in all five handlers. The gem check, gem deduction, card generation, stock amounts, coin reward and analytics call must behave exactly as they do now.

Each of the five chest handlers takes four ints: _coin, _frame, _price and _maxCard. Each one immediately copies them into __coin, __frame, __price and maxCard. After that the body only reads the copies. It checks Inventory.HaveEnoughGems(__price) and, if that fails, shows the "gemnotenough" notification and returns. Otherwise it calls Inventory.ReduceGems(__price), clears CurrentCardReward and generates between one and five cards with Data.SaveData.GenerateRandomCommonCard. Every card gets AdditionalStock set to __frame / maxCard. The method then sets CurrentCoinsReward to __coin and logs the purchase through Analytic.LogShop.

Nothing in any of these bodies assigns to a parameter or to its copy. The parameters are plain value-type ints, so the copies cannot protect against aliasing or later mutation. They only add four lines of noise per method. They also put _frame and __frame next to each other, which is easy to misread, and the unprefixed maxCard breaks the pattern of the other three copies.

I plan to delete the four copy lines in each handler and use the parameters directly. The gem check and deduction will use _price, the card calls and AdditionalStock will use _frame / _maxCard, and the coin reward will use _coin. The code itself suggests a bigger refactor. The five methods differ only in how many cards they produce and which analytics key they log, so a single method taking a card count and looping would remove far more duplication. I'm not doing that here. It changes method signatures and callers, and the chest3 through chest5 handlers are private while chest1 and chest2 are public, so the call sites would need to be reviewed. It is also a change in structure, not just naming. Keeping this step to a local rename leaves the behavior easy to verify and gives a smaller base if the merge happens later.

Behavior is the main thing to protect. Because the copies held the same int values, _frame / _maxCard gives exactly the same integer-division result as before, including truncation. The early return on insufficient gems still comes before ReduceGems. The null exclusion list for the first card and the growing cardNum list for later cards are untouched. Whether any caller can pass a _maxCard of zero is a question this cleanup does not touch, and it still needs a separate look. The arithmetic is the same before and after, so this step neither causes nor hides that case.

No other file needs to change. The method names and signatures stay the same, so the buttons or code that invoke these handlers keep working. I will check that no stray __ identifier is left in any of the five bodies, because a missed one would either fail to compile or, if a field with that name existed, quietly bind to the wrong value.

A test should pin down the observable outcome for each chest size. With too few gems, the handler returns without reducing gems or touching the reward list. With enough gems, the gem balance drops by exactly _price. CurrentCardReward then holds the expected number of cards, each with AdditionalStock equal to _frame / _maxCard, including a case where the division truncates. CurrentCoinsReward must equal _coin, and the analytics call must use the matching chest key.